Several test descriptions in the Garderel test suite begin with bare labels such as "J31:", "J32:" and "J33:". These labels mean nothing to someone reading the test file, and they are never explained anywhere a reader would look. The comments should describe each scenario in plain words without these labels. The wording of each scenario should otherwise stay as it is, so the tests stay self-explanatory.

The comments above StartLogsInToMain, the HttpWWW/HttpUxp request-queueing test, the two-player PvP room test and the local PveSync fight test each open with a code like "J31:" before the actual description. The descriptions themselves are accurate. They say what the start command does with the server running, how replies are decoded and queued, how the PvP match runs through reconnect and surrender, and how the local fight goes through the in-process channel. The prefix is the only thing that gets in the way. J31 is used twice, which suggests it groups tests under some outside scheme rather than naming a single test. Nothing in the code refers to it.

I will drop the prefix and capitalise the first word, leaving every other word and line break alone so the changes stay easy to check. I could rewrite the comments into fuller prose, but that adds churn and risks saying something the tests don't check. Other test files probably carry the same kind of labels and still need a look so the cleanup is consistent. These are only comment edits, so no test behaviour changes and there is nothing new for a test to pin down.